The Hemisphere receiver code identifies configuration groups and individual configurations by bare integers. Configurations are registered into groups -1, 1 and 2. They are looked up by ids such as 1, 3 and 9, with comments explaining what each number means. This is fragile: a wrong number compiles fine and only fails at runtime, for example through a bad cast. A local variable in the talker configuration's save path is even named for the wrong configuration. I want every group and configuration id in this area referred to by a meaningful name. Behaviour, id values and registration order must stay exactly as they are.

Today the registration method calls RegisterGroup with 1 for NMEA logging and 2 for the advanced group, both under parent -1, and registers environment and update rate under -1. The NMEA strings, talker, precision and binary messages configurations go under 1. Mask angle, SBAS, mode, baud rate and reset go under 2. The configuration classes pass their own ids to the base constructor: environment 0, NMEA strings 1, baud rate 3, binary messages 6, talker 9, precision 10. Elsewhere those same numbers are repeated. The registration code guards re-registration with HasConfiguration(3). NmeaStringsConfiguration fetches id 9 and casts it to NmeaTalkerConfiguration. NmeaTalkerConfiguration fetches id 1 to save the sentences first. Nothing ties a number at a use site to the number in the constructor, so keeping them in sync depends on comments. The talker's save code stores the id 1 result in a variable called talkerConfig, which is misleading.

I want two small sets of named constants: HemisphereConfigurationGroups with MainGroup, NmeaGroup and Advanced, and HemisphereConfigurations with Environment, NmeaStrings, BaudRate, BinaryMessages, NmeaTalker and NmeaPrecision. Plain integer constants keep the existing Register, RegisterGroup, HasConfiguration and GetConfiguration signatures working unchanged. An enum would force casts or new overloads on the shared receiver base, and that would ripple well beyond this device. The values must equal the current literals exactly. Ids may be persisted or matched against incoming responses, and the talker constructor's comment says id 9 lets responses affect the configuration. So this is a rename, not a renumbering.

Every use site has to switch together. That covers the constructors of the six configuration classes, both GetConfiguration calls, the HasConfiguration guard for the baud rate, and all the Register and RegisterGroup calls. While I'm in the talker's save path, I'll rename talkerConfig to sentencesConfig so the name matches what is fetched. Update rate, mask angle, SBAS, mode and reset still carry their own ids in their constructors. Those need a look so the constant set can cover them too, and so no new constant collides with them. The same check applies to whatever ids NtripController.RegisterReceiverConfigurations uses. The baud rate guard still matters: a Bluetooth provider skips registration, and re-registering must not put the entry after the reset button.

A test should pin each constant to its current value: 0, 1, 3, 6, 9 and 10 for the configurations, and -1, 1 and 2 for the groups. It should also check that GetConfiguration(NmeaTalker) still returns an NmeaTalkerConfiguration. Registration order and group membership should match the current layout. A second registration pass must not add the baud rate entry again.